The data access layer no longer builds against the current ZalsaRen web service proxies. The WsIdentity and WsDistrix namespaces are gone. Several enum members the code uses, such as PublicationReportType.search, FederalCourtFileTypes.ALL and PublicationsStateCode.MOST_COMMON_COURT, no longer match what the proxies offer. Short type names like User, Date and DateRange now resolve to more than one namespace. The federal court and court docket searches need to compile and run against the current proxies again, so that searches and the new data access tests can work end to end.

Right now this file imports ZalsaRen.WebService.WsIdentity and WsDistrix alongside WsAccurint, WsGateway, WsPublications and Melromex.TypedCollections. It refers to short type names such as User, Date, GatewayParams, TopBusinessSearchRecord, AddressSearchRecord and DateRange without qualifying them. The federal court search builds FederalCourtOptions with PublicationReportType.search and sets the source to FederalCourtFileTypes.ALL. When a state code is missing or unknown, parsePublicationsStateCode falls back to PublicationsStateCode.MOST_COMMON_COURT. The other files in this effort drop the same two namespaces and hit the same kinds of clashes, so the proxy surface has probably moved under all of them together.

The two stale namespace imports can simply go. The ambiguity is the real work. Once several service namespaces that define types with the same names are imported together, the compiler cannot pick one. I could drop whole namespace imports, but this file leans on many types from WsAccurint, WsGateway and WsPublications, so that would mean qualifying dozens of names. Narrow using aliases are cheaper: User from WsAccurint, Date and GatewayParams from WsGateway, and the two search record types from TypedCollections. The other files take the same approach. In the federal court search I fully qualify DateRange as ZalsaRen.WebService.WsPublications.DateRange, because the intended type is clear at that one spot. The publications User there is already qualified.

Next are the enum members. The members that still exist are PublicationReportType.list, FederalCourtFileTypes.USDKT and PublicationsStateCode.Item. The companion fetch code moves from complete to full and from Headline to concrete source codes, which fits the same pattern. USDKT is a single source rather than an "all" value, so I should probably confirm that it covers what ALL used to return. I also update the comment in parsePublicationsStateCode so it names Item as the no-state fallback. The behavior stays the same otherwise. Enum.Parse is case-sensitive, an empty string skips the parse, and any exception from an unknown name is caught and returns the fallback.

There are two smaller compile fixes. WsAccurintEx and WsPublicationsEx are constructed with enableInspector: true. I am switching to a plain positional true, which does not depend on the parameter name. I should check that the first parameter really is the inspector switch in both classes. AvailableRecords is assigned through a double cast of AnswerSetRecordCount, and it probably wants an int now. A narrowing cast is fine as long as a hit count fits in an int. The comment noting that this total can exceed the rows returned under ReturnCount still holds.

Other files need the same treatment. The companion data access files already lose the WsIdentity and WsDistrix imports and gain their own aliases. The full-report fetch code takes the renamed report types and sources. Anything else that touched the dropped namespaces still needs a look.

The new tests run a local SOAP listener that answers with the proxy's own response types. A federal court test in that style should pin down the outgoing request: the list report type, the USDKT source, the ReturnCount, and the Item state when an unrecognised or empty state comes in. On the response side, it should check that AvailableRecords comes from AnswerSetRecordCount and that TransactionId is copied from the header when one is present. A court docket search test should at least show that the WsAccurintEx client builds and that the aliased WsAccurint User reaches the call.